When the game server is unreachable at start-up, the Boot scene has nowhere to put its connection-retry window. The player gets stuck with no way to try again once the server comes up. Boot should show the common retry window, and pressing its button should carry the boot on to the Title screen.

Right now every UI scene, Boot included, gets only its "UI Root (2D)" root through EngineHost.RegisterScene. Title and the other scenes also have a setup registered with RegisterSceneSetup, but Boot has none. So when Boot's handshake fails, the CommonWindow it would pop has no objects in the scene to show. I want a setup for Boot that hangs the common window under the Camera child of "UI Root (2D)". That probably means reusing the existing AddCommonWindowUnder helper, since it presumably builds the SystemPanel/MenuCommonWindow hierarchy other scenes already use. Building a separate window just for Boot would duplicate that. The setup finds the root by name among the scene's roots and then finds Camera under it. If either is missing, it fails loudly, which I prefer to failing silently.

The player start test should cover the late-server path. It points Boot.ip_addr at a free port with nothing listening, and expects CommonWindow to become active. It then starts the server on that port, clicks UI Root (2D)/Camera/SystemPanel/MenuCommonWindow/BtnCenter, and still reaches Title with boot finished.